In the symbol-based worker methods of the data access layer, the local variable that holds the result of GetAssetIdAndDatabase is named assetId. That name is misleading. The value is a combined result that carries both an asset id and a database, so code like assetId.assetId and assetId.Db reads badly. It is also easy to confuse with the int assetId parameter of the sibling overloads. I want the local renamed consistently, to something that says it holds both the symbol's asset id and its database, in every affected method. Behaviour must stay exactly the same.

Each string-symbol worker here follows the same pattern. It calls GetAssetIdAndDatabase(symbol) and stores the result in a local named assetId. If that is null it returns AccessDenied with a type-specific default: null for strings, DateTime.MaxValue for the quoted-date methods, and an empty List<RecIndicator> for the unadjusted close series. Otherwise it resolves a DBBase through GetDBBaseFor(assetId.Db), returns AccessDenied again if that is null, and finally calls the database method with assetId.assetId. The close-series method is the exception: it skips the DB lookup and passes assetId.assetId to GetUnadjustedCloseTimeSeriesWorker.

The problem is only naming. The local is a compound object with at least an assetId member and a Db member, yet it carries the name of one of its own fields. That gives expressions like assetId.assetId, which look like a typo. It also blurs the line between these methods and the int assetId overloads that sit next to them, such as GetEquityTypeWorker(int assetId) and GetSubType3Worker(int assetId). A reader jumping between overloads has to check each time which "assetId" is meant.

I'll rename the local to symAndDb, meaning the symbol's resolution plus its database. I'll apply it in every string worker that uses the pattern: the unadjusted close series, exchange name and full exchange name, currency, listing type, equity type, reporting currency, base type, sub types 1 to 3, and the second-last and last quoted dates. I considered deconstructing the result into two locals, or adding a shared helper that returns the DBBase and id together. Either would change the control flow, and the null checks return different default values per method. A pure rename keeps every branch and return value exactly as it is, and keeps the review trivial. A helper could come later as its own step.

Edge cases are few, since no logic changes. Both null checks and their return values stay identical. The close-series path must keep returning an empty list rather than null on an unknown symbol, as its comment requires. I need to catch every use in each method: the declaration, the null comparison, the .Db access and the final .assetId access. Missing one would leave a reference to the old name. In the overloads with an int assetId parameter, that would silently bind to the parameter. Here, though, the string workers have no such parameter, so a missed reference would be a compile error rather than a silent bug. I also need to make sure the new name doesn't clash with anything else in scope.

Nothing outside this file should need to change. The locals are private to method bodies and no signatures move. The int-based overloads keep their assetId parameter name, which is correct there because that value really is an id. I'll also look for any other methods in the file that still follow the old naming, so the file ends up consistent.

For tests, the goal is to pin down that behaviour is unchanged. An unknown symbol should still give AccessDenied with null, DateTime.MaxValue, or an empty list depending on the method. A symbol that resolves but whose database cannot be found should still give AccessDenied. A valid symbol should pass the resolved asset id through to the database call and return its result unchanged. If the existing tests already cover these paths, a clean build plus those tests is probably enough.